The test suite for the demo and helper scripts has gaps. Nothing checks that a GUI sign locked to a screen position lands in front of the Gui camera, or that a demo effect flies along its own turned forward axis. There is also no test for the loading checks, which should load a named scene additively after a delay and fetch an asset bundle from the streaming assets folder. Without these tests, regressions in that loading behaviour and in the helpers would go unnoticed.

The existing test ends by stepping the host and asserting that a model's y rotation drops. I want to extend it with two more scripts while the scene is already set up. First I make a Gui camera at (0, 5, -10) through Parts.Camera, add a LockScreenPos sign and call Refresh. The sign should sit one unit in front of the camera, at (0, 5, -9), so I assert that exact position. Next I add a CFX_Demo_Translate flame with a rotation of (0, 1, 0) and a speed of 3. After running one second, its position should be close to three times its current forward vector. Because the flame turns as it moves, comparing against its own forward within 0.01 keeps the check from depending on the exact turn.

The loading checks need their own fact, because they need a fresh host, a registered scene named "Extra" whose root object is "Root", and a fake bundle file. That file is test.unity3d in Application.streamingAssetsPath, and the directory probably has to be created first. I set sceneName, step once, call Test, and start DownloadFromStreamingAssetsFolder with the loader's assetBundleName.

The timing is what this test must pin down. After 1.5 seconds Root must not exist yet, since the load is probably delayed. After one more second it must exist. The loader itself must survive the additive load, and the host log must contain "Loading complete" and "AssetBundle ready.". The log text and the timing probably need checking against the script.